The model list and the layer control panels misbehave as toggles. The model list command, sent by both the menu item and the list's own close button, always shows the list, so the close button cannot hide it. After the layer control panel has been closed, it cannot be opened again. Both panels should show and hide reliably.

At present, CMD_MODELLIST_OPEN always calls ShowDocked with true. The menu item and the list's close button both send this command, so the close button only shows the list again. I pass !m_FrmModelList.Visible to ShowDocked, which turns the command into a show/hide toggle. The command carries no argument that says which state is wanted, so this is simpler than adding one to every sender. One edge case still needs a check: the list might be visible but sit behind another panel. In that case the menu item would hide it rather than bring it to the front.

The layer control is a different problem. Closing it probably disposes the form, and m_FrmLayerControl is readonly, so nothing can replace it. I drop the readonly and create a new HyFrmLayerControl when the old one IsDisposed, just before ShowDocked. I still need to confirm that the new instance does not depend on registrations or wiring done once at startup. A test should pin down that closing the layer control and then sending CMD_VIEW_LAYER_CONTROL with a true argument shows a live form. It should also pin down that sending CMD_MODELLIST_OPEN twice leaves the list hidden.